In this body node class, a local named `temp` appears twice for unrelated purposes. In one spot it holds the pieces of the decoration name, and in the other it holds a body position. Readers cannot tell from the name what either one holds. The goal is clearer local names so the decoration code is easier to follow. Behaviour must not change.

The constructor-side code splits the "decoration" parameter on '.' into a string array called `temp`. It then passes the first element to `setSprite` along with the decoration sprite sheet. Further down, the platform-attachment logic copies `body_.Position` into a Vector2 also called `temp`, so it can be passed by ref to `TestPoint` on the first fixture. The two uses live in separate scopes, so the compiler accepts the shared name. A reader still has to stop and work out what each `temp` holds, though. I'll rename the array to `nameParts` and the vector to `position`.

This is a pure rename of locals. The split, the null check on the first element, the sprite path, and the ref passing to `TestPoint` all stay the same. The existing note that only the first fixture gets tested also stays untouched. I'm not fixing that here. Because each local is used only within a few nearby lines, nothing else needs to change. A test only needs to confirm the code still compiles and decorations still attach to platforms as before.